The hazmat shipment rules are still built on the old rule-context type and on the old Dalsalor service and country-code helper classes. Most of the other rule files are moving to the shared shipping support library and the newer context type. That leaves two parallel sets of helpers, and this file no longer fits how rules are registered. These rules need to run on the same context, site-service lookup and country lookup as the other rules. Every rule must keep exactly the same pass/fail outcomes, so hazmat validation does not change for customers.

Every rule in this class takes a RuleEngine.RuleContext and reads Shipment and Package from it. Three spots depend on the old helper classes. ShipmentHazmatWithHazContents builds a DalsalorRequestedService from the shipment's SiteName and the SiteServiceCode, then checks whether its Mnemonic equals "UPSG" before applying the destination limits. ShipmentHazUnsupportedServiceType builds the same object to read IsHazSupported and the static MaxAllowedPounds. ShipmentHazUnsupportedUNID wraps the ship-to country name in a DalsalorCountryCode and checks whether its CountryCode is in IBRARR. The remaining rules only use the context type itself.

The other rule files are being switched to the context type in the qg namespace, qZ. Its name is unclear, but it is the parameter type the neighbouring rules now take, and it exposes the same Shipment and Package members. They are also switching to SiteServiceInspector and the reference lookups in App.Shipping.Support. If this file stays on the old types, the hazmat rules have a different signature from their siblings. The project also keeps the old helper namespaces alive for just this file. I change the parameter on every rule, including the two internal ones, and replace the service helper with SiteServiceInspector. That type has the same constructor shape and carries IsHazSupported and MaxAllowedPounds. Where the old code read Mnemonic, I read Abbreviation.

One file elsewhere keeps the old names by aliasing, for example RuleContext to qg.qZ and CarrierService to SiteServiceInspector. That would shrink the edit here. This file already lives in namespace ase, though, so I'd rather name the real types directly. Aliases would keep the retired names hanging around with a different meaning. For the country code I use the shared lookup Fz.Hu.Hv, whose result exposes IsoAlpha2, instead of building a dedicated converter object. I still need to check what Hv returns for a country name it doesn't recognise. The old DalsalorCountryCode was always constructed, so if Hv can return null, the IBRARR check needs a null guard to keep unknown countries passing.

The behaviour has to be preserved exactly. The "UPSG" check is a case-sensitive Equals. That only holds if Abbreviation carries the same value Mnemonic did, and I need to confirm it in SiteServiceInspector. Another rule now compares Abbreviation against "DALSALOR1" where it used to read CarrierCode, so Abbreviation apparently has to serve both uses. The weight check stays strict: a package is rejected only when ActualWeight is greater than MaxAllowedPounds. The early returns stay as they are: most rules pass on a null Shipment or Package, and the two internal package rules check the context and the Package. The UN number list stays case-sensitive.

Beyond the signatures, the using block changes. The dataValidation, MasterData enums, Rules and DataObjects.Common namespaces go, and App.Shipping.Support and qg come in. I need to check that nothing else in the file still resolves through the dropped namespaces. SpecialService and the other shipping data types should come from DataObjects.Shipping. Wherever these rules are registered with the engine, the delegate type probably needs to match qZ as well.

Tests should pin down four things. First, a hazmat shipment on the UPSG service with a limited US destination still fails, and the same shipment on any other service passes. Second, on a service without hazardous support, a package at exactly MaxAllowedPounds passes and one just above fails. Third, the UN-number rule still fires for a country name that maps to a code in IBRARR, and passes for a country outside it and for a name the lookup doesn't know. Fourth, the null-shipment and null-package early returns still pass.